The test harness has two gaps that block tests we need. It answers every Yes/No prompt with one fixed value. Closing the app asks two questions, a feedback prompt and the exit confirmation, so a test cannot decline one and confirm the other. Tests also have no local source of preview audio, so track preloading cannot be exercised end to end.

Test authors need to choose the answer for each prompt by its title, with Yes to everything staying the default. They also need a small loopback web server that serves chosen bytes and counts its requests.

Right now the harness's `Answer` field is a single `MessageResult`, defaulting to Yes. The `ShowMessageEvent` handler records every message as "title: text" in `Messages`. It returns `Answer` for any `YesNo` or `YesNoCancel` prompt and Ok for anything else. That works while a flow asks at most one question. Closing the application asks for feedback and then asks for exit confirmation. A test of the exit path that purges listened tracks has to answer No to "Feedback" and Yes to the confirmation, and one fixed value cannot do that.

I'll make `Answer` a function from title to result, with `title => Yes` as the default, and pass the title in from the event handler. I considered a queue of answers taken in call order. Keying on the title is better because it does not depend on the order the prompts arrive, and the test says in plain words which prompt gets which answer. Existing tests that assign a plain `MessageResult` to `Answer` probably exist, and they will need to become lambdas. That still needs a look across the test project. Tests that never touch `Answer` keep today's behaviour, because the default is still Yes for everything.

For preloading, tracks need preview URLs that really return bytes. I'll add a disposable loopback server built on `HttpListener`. It binds to 127.0.0.1 on a port from `TestApp.FreePort()` and serves requests on a background thread. Each request goes to a handler that returns body bytes. A null body becomes a 404, and a handler exception becomes a 500. The 404 check only applies while the status is still 200, so it must not overwrite a 500. Requests are counted with `Interlocked.Increment` on `Hits`, so the count is safe to read from the test thread. `Dispose` stops and closes the listener. That makes `GetContext` throw, and the serve loop then returns quietly instead of crashing the thread.

The preload test should pin down the following. Preloading a two-track playlist makes exactly two hits. Each preloaded file holds the served bytes and lives under the environment's preload directory, and the preloaded state survives a reload. Clearing preloads resets the non-preloaded count, and housekeeping then deletes the files that are no longer referenced. The exit test should check three things. The confirmation message appears. Only the unlistened track remains in the "Playlist" list. The remaining track is still the only one after a reload.